The batch bid-opening module no longer builds against the current versions of the bid-opening service and the CA helper. Their methods for applying to open bids, fetching bid envelopes, submitting decrypted envelopes and SM2 key decryption now take the error message and the decrypted key as by-reference parameters, not output parameters. The module's call sites and imports need to match these signatures so the module compiles again. Retry, decryption and submission must behave as they do now, because this is the path that opens tenders on schedule.

The bid-opening flow calls the service in three retry loops. BidOpeningApply runs in a while loop that counts errorReTrytimes and logs "申请开标网络请求失败！" on each failure. GetBidEnvelope runs in a loop that breaks once the returned list is non-null and non-empty. SubmmitBidOpeningEnvelope runs in a loop that breaks when it returns true. For envelopes whose EncMethod is "03", the code also calls caHelper.SM2Decrypto to recover the decryption key. Every one of these calls passes the error string, or decryptKey, with out.

The cause is the signature change in the libraries. The error parameter on the service methods and the key parameter on SM2Decrypto are now ref. Passing them with out no longer matches, so the file fails to compile. The fix is to switch those arguments to ref at each call. The flag argument of BidOpeningApply stays out, because only the error parameter changed on that method. I could wrap the libraries to keep an out-style API, but that adds a layer for no behavioural gain, so I will match the new signatures directly.

With ref, the compiler requires each variable to be definitely assigned before the call. The declarations of error and decryptKey are outside the lines I am editing, so I still need to check that each one starts with a value, such as an empty string, or the build will fail at a new spot. There is also a change in meaning. With out, the callee always had to assign the value. With ref, it may leave the value alone, so a message from an earlier failed attempt could carry into the next pass of a retry loop. Each loop decides whether to continue from the return value or the list count, not from error, so control flow should not change. Any logging that reads error after a success may show a stale message, though, and that needs a look. decryptKey is handled per item, so a stale key from an earlier item could matter if SM2Decrypto returns true without writing it. I will check how the helper behaves in that case.

The CommonMessage import is probably no longer used by this file once the libraries move, so I will drop it rather than leave an unused or conflicting namespace. In the companion view file, several unused imports go away. An alias pins Consts to WELRITEC.BatchPacksBidOpeningV4.Common.Consts, probably because another imported namespace also exposes a Consts and the name has become ambiguous. The other callers of these service methods across the project need the same treatment, and I will search for them.

Nothing else in the logic changes. The SM2 failure branch still raises an exception with "投标信封解密失败,请重试", and the loops keep their break conditions.

For testing, the first check is that the solution builds. Beyond that, a test with a stubbed service should cover three cases. BidOpeningApply should fail a few times and then succeed, with the retry counter logged each time. GetBidEnvelope should return an empty list first and then a populated one. SubmmitBidOpeningEnvelope should return false and then true. A stubbed CA helper that returns false for an EncMethod "03" envelope should surface the decryption error message. Another case should return true and confirm that the key written through ref is the one used for decryption.